The main form no longer builds and runs cleanly. Its parameterless constructor exists twice, and the theme package has to load before the controls are created. The log entry type enum is also declared where it no longer belongs. The root context menu of the tree view gets items before the menu object exists. I want one constructor that loads the theme and a root menu that works.

Right now RadFormMain has two parameterless constructors. One is in the designer-side file and loads the SOLNENIAAppTheme.tssp package before InitializeComponent. The other is here and only calls this.InitializeComponent and then builds the context menus. The duplicate probably breaks the build. I keep the constructor here because it does the real setup. The theme load moves to the top of it, ahead of InitializeComponent, so the theme resources are registered before any control is created. Then I delete the other constructor. The LOG_ENTRY_TYPES enum comes out of this file. Its stored integer values still matter for the grid's first column and the pause buffer, so I need to check where the remaining code finds it and make sure the values stay the same. The designer file also needs the velriRo field (CHFBDrv) that this form probably uses.

In the root context menu section, items are added to ctMenuRoot, but nothing creates that menu first. I create the RadContextMenu there, before the first RadMenuItem is added. A test should construct the form and check that the theme is available and that the root menu holds "Add Channel" without throwing.